The template edit session no longer reports a separate failed state; a build that fails now shows up as the invalid state. The bearing housing "finish then leave" check must still refuse to let the user leave while the build is in that bad state.

Today `BearingHousingCanFinishThenLeave` lets the user finish and leave only when all of these hold: the edit is applied, `_brhPanel` has a valid resolution, there are no draft errors, no deferred drafts are queued, `_brhLockBlock` is null, and `edit.State` is not `TemplateEditState.Failed`. The state set is being reworked. Probably `Failed` is folding into `Invalid`, which the edit-state switches already use, and `BuildPending` appears to become `Stale`. Left alone, this check would either not compile or would stop catching a broken build.

I am swapping `Failed` for `Invalid` here rather than adding a second state comparison. The same swap is happening in the door, bushing, hook, label, knob-pull and other editors, so keeping every caller on one condition keeps them consistent. Before relying on this, I still need to confirm that `Invalid` covers every case `Failed` used to cover. A test should check that an applied, error-free bearing housing edit whose session lands in `Invalid` cannot finish and leave, while the same edit in a valid state can.